The update policy self-check in CheckPolicy reads the chosen version from SelectRelease's result by tuple position instead of by name. That is fragile and hard to read. It should read the version by name, so the check keeps testing the version and not whatever field comes first.

CheckPolicy builds a sample Release for "26.12.02" and runs SelectRelease against it several ways. An enabled release newer than the installed "26.12.01" must be picked. A disabled one, one whose LatestVersion equals the installed version, and an installed "26.12.03" must all give null. Any miss throws InvalidOperationException. The first check reads the picked version as Item1. That only works while the version stays the first element of the result. If the result's order or shape changes, the check could compare the wrong field or stop compiling.

SelectRelease's result probably exposes its version as Version, so I'll compare through that name and leave the expected value and every other case the same. I should still confirm that the return type names the member Version. I don't plan to reshape SelectRelease's result. The self-check itself is the test: it must still accept the newer release and reject the three null cases.